Handlers attached to PropertyChanged on this screen-manager data class never hear notifications raised through the base class, and notifications raised here never reach listeners that subscribed through the base. The override keeps its own private subscriber list, splitting listeners into two groups. All PropertyChanged subscribers should receive every change notification, whichever layer raises it, so bindings and observers stay in sync.

Right now the class declares PropertyChanged as a field-like override event. That makes the compiler create a new backing delegate for this class, separate from whatever the base class keeps. Both OnPropertyChanged overloads, the ChangedPropertyEventArgs one and the string one, null-check and invoke that local delegate. So anyone who subscribes through the override ends up in one list, the base's own raising code uses its list, and each side only hears half the events. The local field also shadows the base's storage.

I'm giving the override explicit add and remove accessors that forward to base.PropertyChanged, so there is only one subscriber list. Both OnPropertyChanged overloads will call base.OnPropertyChanged, the string one wrapping the name in PropertyChangedEventArgs first. That leaves the null check and invocation to the base. I'm assuming the base exposes an accessible OnPropertyChanged that takes PropertyChangedEventArgs and accepts a ChangedPropertyEventArgs. I still need to check that, and also check that the base's raise doesn't route back through these virtual overloads and recurse. A test should subscribe once, then fire through both overloads and through a base-side property change, and confirm the handler runs exactly once each time with the right sender and property name.